The HTTP client for the upload server is built in three places: twice in the maintenance service (once for deleting files, once for the other maintenance request) and once in the image uploader. Each copy repeats the same setup. That setup is the timeout with a 30-second floor, the optional X-Upload-Token and X-Upload-Key headers, and the ShopierPanel/0.1 user agent. The copies are already annotated "same setup as…" so they stay in sync by hand. Any future change to headers or timeout risks drifting between them. The setup should live in one place that all three callers share, with no change in behavior.

Right now BakimServisi creates a fresh HttpClient inside a using block in DosyalariSilAsync and again in a second method. GorselYukleyici does the same before its loop over the files. Each time the code sets Timeout to the larger of 30 seconds and _ayar.ZamanAsimiSaniye and reads _ayar.Belirtec. It adds X-Upload-Token only when the token is non-empty and X-Upload-Key only when _anahtar is non-empty. Then it parses "ShopierPanel/0.1" into the user agent. The comments say plainly that the second copy "matches DosyalariSilAsync" and that the uploader uses the "same client setup as BakimServisi". That is the sign this should be a single piece of code.

I'll add an internal static factory to BakimServisi, named Istemci, that takes the YuklemeAyari and the key and returns a configured client. Passing both in, rather than using instance state, lets GorselYukleyici call it with its own _ayar and _anahtar without creating a maintenance service object. Putting it in BakimServisi rather than in a new helper class keeps the change small. The uploader's existing comment already points to BakimServisi as the reference, so callers will find it there. Internal visibility is enough because both classes are in ShopierPanel.Yukleme. I'm not switching to a shared long-lived HttpClient. The callers dispose the client in using blocks, and changing the lifetime would alter behavior beyond what this cleanup aims for.

The edge cases have to carry over exactly. The Math.Max(30, …) floor must still apply when the setting is zero or negative. Each header must still be skipped when its value is null or empty. The comment noting that YapilandirmaSorunu guarantees at least one of them exists moves with the logic. GorselYukleyici computes `sorun` before building the client, and that order stays the same. The factory has no side effects beyond building the client, and the caller still owns and disposes it.

The other work is simply replacing the three inline blocks with calls to the factory and deleting the duplicate comments. What remains inside each using block, such as JSON serialization and the UTF8Encoding(false) body, stays as it is. The "matches DosyalariSilAsync" comment is now mostly redundant, but it is harmless.

A test should call Istemci directly with a small matrix of inputs. The timeout cases are a setting of zero or negative, which should give 30 seconds, and a value above 30, which should be kept as is. The header cases are token-only, key-only, and both present, and the test checks that each header appears only when its value is non-empty. It should also check that the user agent contains ShopierPanel/0.1. That fixes the contract all three callers now depend on.